The XML serializers in the Latte model identify properties by literal GUID strings, and the same GUID is repeated across many files. This makes it hard to tell which property an id means, and a mistyped id fails without any notice. Each id should be written in one place under a readable name.

In this serializer the child property collection is registered under the bare string "270DDA1A-635A-425D-B7F8-29F6A1F2E053". PreloadIdentifier also fetches the id property with "C9E7033A-C611-4213-B6E0-3E1B7329C92B". That second GUID is the generic Id property, and the other serializers look it up too, in GetProperty calls and as "Id" or "name" attribute mappings. Nothing in the code ties a given string to its meaning, so a typo would compile cleanly and only break at load time.

I am replacing each literal with a named constant. The shared Id goes to CafeModelConstants.IdId, and the day id goes to ActivityDaysConstants.IdDay in the Latte constants namespace. That means adding using directives for FenteNor.Cafe.Model.Constants and FenteNor.Latte.Model.Constants. I am keeping the GUID strings, not switching to Guid values, because the registration and lookup methods already accept strings, so their signatures stay as they are. Each constant's value must match the literal it replaces exactly, or existing files will stop loading. A test that loads a file saved before this work and round-trips it should catch any mismatch.